The XML doc comments in the Jalbetia definitions manager are single-line summary tags, unlike the multi-line layout used elsewhere in the codebase. They should be reformatted to put the opening tag, the text and the closing tag on separate lines, with the wording left as is. This keeps the documentation consistent and easier to read.

Right now the summaries on messiPerRarity, GetJalbetiaDefinition and the private Build method each sit on one line, with the text wedged between the opening and closing summary tags. The wording is fine. It says each rarity gets a list, maybe empty, that unknown types fall back to Normal rarity, and that tables are rebuilt when the catalogue changes. So the only problem is layout. I'll move each tag onto its own line and keep the sentence text exactly as it is, so the generated documentation and tooltips don't change.

I considered rewording or expanding the comments, for example to mention the builtFromEntries check, but that would mix a content change into a formatting pass. Nothing executable changes: the getter, the fallback in GetJalbetiaDefinition and the Build logic stay as they are. Other files are getting the same treatment, so I should probably check that they follow the same three-line shape. No behavioural test applies. A build that still compiles and produces unchanged XML doc output is enough.